Items and ambient items placed from placeholders inside a rotated prefab come out with the wrong orientation. Their positions are correct, but their facing does not match the placeholder's rotation as seen in the world. Each spawned item should face the way its placeholder does in the rotated piece.

Both placement loops build a world position as worldRot * xform.localPosition + worldPos, which correctly turns the local offset into world space. The rotation, though, is built as xform.localRotation * worldRot. In Unity quaternion order this applies the local rotation first and then the parent one. Any placeholder with a non-identity local rotation whose axis differs from the parent's therefore gets the wrong orientation. When both rotations are pure yaw they commute and the result looks correct, which is probably why this went unnoticed. The fix is worldRot * xform.localRotation, the same composition Unity uses for child transforms and the same order the position line already follows.

The ambient path goes on to derive a facing from rot.eulerAngles.y, so it needs the same fix. Otherwise tilted placeholders give a wrong yaw there too. A test should place a placeholder with a pitched or rolled local rotation under a yawed worldRot and check that the result equals worldRot * localRotation. It should also confirm the position for the comment's example, about (100,0,49).